Turning on strict finish criteria and treating interconnected slide lines as one in the settings preview panel works. But closing the panel and opening it again can lose those choices, so the global rules no longer match the toggles. Choices should survive reopening the panel.

In PnlSettingsPreviewController, UpdateStrictFinishCritSetting and UpdateConnectedSLAsSingleSetting write the new value straight into GameSettings. They never update the controller's own strictFinish and treatInterconAsOne fields. Those fields probably feed the toggle state when the panel reopens and may be written back to GameSettings on close or open. If so, a stale field would silently revert the user's choice. That needs a look. The fix is for each handler to set its matching field alongside the GameSettings value. The panel then holds one consistent picture of the current rules. This is safer than reading from GameSettings whenever the panel opens, because I am not sure every path that uses these fields passes through that point.

The existing test toggles both options, checks GameSettings, and closes the panel. I will extend it to close the panel, open it again with btnSettingsPreview, and close it once more. It then asserts that strictFinishCrit and connectedSLAsSingle are both still true, before the Restart check that already follows.